If the player pauses (P or keypad 0) and then clicks Menu, Restart or Start Game, the next scene opens still paused. Time stays stopped and the GUI keeps showing "Pause", so a fresh run starts frozen until the player happens to unpause. Any scene load from these buttons should start with time running normally. These buttons also react to a mouse button that is merely held down, not to a new click, so a press left over from earlier input can fire them. They should respond only to a fresh click.

In Update, the pause toggle flips `pause` and changes `Time.timeScale`. OnGUI treats a timeScale of 0 as "paused" when it draws the label. The Menu, Restart and Start Game labels each call `Application.LoadLevel` as soon as the cursor is over an enabled label and `Input.GetMouseButton(0)` is true. timeScale is global and is not tied to the scene, so it keeps its value across the load. A run started while paused therefore begins at timeScale 0. The `pause` field probably resets when the scene's objects are recreated, but the clock does not.

I can see two fixes. One is to reset timeScale when the new scene starts, for example in this component's startup. That would not cover loads into scenes that do not use this script, such as "Menu". The other is to set `Time.timeScale = 1.0f` right before every `LoadLevel` call. I'll do the second, because then the rule is easy to check where each load happens. After the change, the comment in Update should say that each scene load also sets timeScale back to 1, not that the pause toggle is the only place that changes it. The tutorial-restart path in TerrainScript also loads "GameScene" and needs the same reset. It probably reaches that path by a different route than these buttons.

For the input, `GetMouseButton` is true on every frame the button is held. A press that is already down when a label becomes enabled, or when the cursor moves over it, counts as a click. It can also fire the load again on the following frames before the scene actually changes. `GetMouseButtonDown(0)` is true only on the first frame of a press, so a load needs a deliberate new click. The tutorial handling stays the same. On any of these loads in tutorial mode the mana values are still restored from the saved values, and only Start Game turns the tutorial off.

A test should pause on the score screen, click the Restart position, and then check two things: the scene is "GameScene" and `Time.timeScale` is 1. It should then let the run play until the player dies, which shows that the game is really running and not frozen. The existing run test is a good place for this. It already clicks through to a new run, so it only needs a "press P" before the click and a timeScale assertion after it.